Mirilix.Framework.Redline is no longer a namespace, so the Mac views that import it as one no longer compile. The document cell context menu, with its check-in entry, and the other Mac context menus must build again and work exactly as before.

This file imports Mirilix.Framework.Redline as a namespace and calls Factory.GetContextMenu() unqualified to build the document cell context menu, whose check-in entry depends on CheckinFromSessionCommand.CanExecute. Redline is now a type, probably a static class that holds Factory. A plain using directive cannot name a type, so the import breaks. I'll switch it to a using static directive so the members of Redline stay in scope for the rest of the file.

I could lean on using static alone and keep the bare Factory calls. But a short name like Factory could probably resolve to more than one type across these imports, such as Mirilix.Framework.Menu, and that still needs a look. So I'll also alias Redline and write Redline.Factory at every call site, which keeps the call unambiguous. Every other Mac file with the old import needs the same directive pair and the same qualification: the project, session, document, markup list and layer menus. The check is a clean build. Each context menu should still open with the same entries and separators.